The item layout code that computes horizontal bar positions wraps already-float arithmetic in explicit float casts. The casts add noise and trigger redundant-cast warnings in code analysis. The layout should read cleanly, with no change in where items are placed.

When the layout sets the starting horizontal position px from b.X, marginx and mItemSpacing / 2.0f, it casts the whole expression to float. It does the same in the timeline branch, where px becomes x plus timeLineWidth times GetTimeLinePercent(i). The casts only help if some operand is wider than float. b is probably a float rectangle, since its Height goes straight into a float, and x and the spacing terms are probably floats too. If so, each sum is already float and the casts do nothing. I'll drop both and let the expressions keep their natural type.

Before removing them I need to confirm the operand types: b.X, marginx, mItemSpacing, timeLineWidth and the return type of GetTimeLinePercent. If any of these is a double, the line without its cast won't compile. If it used to be a double and now returns float, the rounding could change very slightly. The other float casts in this area need the same review for consistency. For a test, items in both normal and IsTimeLine mode should land at the same px positions as they do now.